The menu screens cue their sound effects with bare integer indexes. For example, PlaySound(16) plays on a panel slide, PlaySound(6) on a page turn or close tap, and PlaySound(4) on a successful purchase. The numbers say nothing about which sound they mean, so the code is hard to read and easy to get wrong. The calls should name the effect they intend and keep playing exactly the same sounds.

In menu_iap, and the same way in the other menu scripts, each call to sound_cont1.PlaySound takes a literal number. The slide-in and slide-out animations pass 16. close_menu and the page or selection handler pass 6. success_payment passes 4. The reader has to remember the slot order in the sound controller to know what plays. I'll add named constants on the sound_cont class, SE_OPEN, SE_PAGE and SE_BONUS, and use them at every call site. That is better than adding a wrapper method per sound or an enum. The PlaySound signature stays untouched and the call sites stay one line. Each constant must hold the same value as the literal it replaces, 16, 6 and 4, or the audio will change without anyone noticing.

The change touches menu_credit, menu_cha, menu_main, menu_howto, menu_pedia and probably other scripts that call PlaySound, so a search for numeric PlaySound arguments needs a look. A test should check that each constant equals its old index, and that opening, paging and purchase success still play the same clips.